The comments above the ping-wait loops in this form still say the loops have no upper bound and will block forever if the device never answers. That is no longer true: each loop already stops once the device has been silent for the configured wait limit. Anyone reading these comments gets a wrong picture of how long a button press can freeze the form and may "fix" a hang that cannot happen. The comments should describe the bounded wait as it really works, in this form and in the sibling forms that share the pattern.

Every device command in this form ends the same way. It sends a ping, then spins in a while loop as long as DonenCevap.Status is not IPStatus.Success. The first statement inside each loop is already "if (ping_beklemesi_doldu()) break;", so the loop ends either on a successful reply or when that helper reports the wait is used up. The comments above these loops still say "no limit", "no upper bound" or "waits without a limit". The comment on the first loop also says the form stays blocked with the tab disabled. That part is still correct, because the loop runs in the handler and nothing in it yields.

I am not changing behaviour, only rewording each comment so it names the real exit condition: a successful ping, or a stretch of silence as long as the wait limit, probably the value held in ping_bekleme_siniri that the helper checks. I keep the note that the form stays blocked meanwhile, because that is still true and is the useful warning. I am wording it as "silence" instead of "total time" on the assumption that the helper measures time since the device last answered. I still need to check ping_beklemesi_doldu to confirm it does not count from the start of the loop, and to see what each handler does after the break, since the comments say nothing about that.

The same stale wording is in the sibling forms that copy this pattern, both before the loops and before the try blocks that follow Thread.Sleep(500). I am updating them together so they read consistently. Since only comments change here, no test can fail on this text. A test of the helper itself should pin down that the loop exits once the limit is reached while the device stays silent.